Players who have removed ads still get interstitial ads. The ad waterfall runs through its steps and reports each try to the stats server whatever their ad-removal status. Once ads are removed, no interstitial should be shown and none should be attempted.

Today ShowInterstitialAd in AdWaterfall gets the StatsManager and HeyzapManagerV2 and then loops over steps in order. It reports each try and shows the first step that has an ad. Nothing in it checks whether the player has removed ads. So every caller that asks for an interstitial between screens gets one even after removal. I could put the check at each call site, but the waterfall is the single place every interstitial goes through. An early return on AdUtils.getIsRemoveAd() at the top covers all callers at once. It also skips the stats tries, which is right because nothing is actually attempted. I'm also updating the class summary to say this.

A test should turn on the test removal switch, trigger screens that normally load an interstitial, and pin down that no interstitial is requested. The new shop tests do cover removed ads hiding interstitials. Whether other ad paths, like rewarded video or the skip, also honour removal probably needs a look in the other files.